The Cancel button's click handler holds the entire per-UUID cancellation loop inline, nested inside the concept and licence checks. That makes the handler long and hard to follow, and the cancellation logic cannot be read or reused apart from the button. I want the cancellation of the selected rows to be a separate, documented step that the handler invokes once its checks pass. Behaviour must stay exactly as it is now: same reason code, same status written to the Estado column, and the same error message per failing row.

Right now btnCancelar_Click checks the concept selection and then calls SDK.fInicializaLicenseInfo through SDK.rError. When that returns 0, it loops over dgvUUID.SelectedRows inside the same method. For each row it reads the UUID from cell 0, the serie from cell 1 and the total from cell 4. It resolves the concept id by matching cbConcepto.Text against vNombreConcepto in listConceptos. It then calls SDK.fCancelaUUID40 with reason "02", an empty third argument and the password from txtContrasenaCan. On a 0 result it writes fEstatusCancelacion's text into cell 5, the Estado column. Otherwise it fills a 200-capacity StringBuilder through SDK.fError and shows a "Capturar Contraseña" error box.

Nothing here is broken. The problem is that the handler mixes validation, licence initialisation and the per-row work, three levels deep. The loop is the part most likely to be read or changed, and it is the hardest to find. I will move the whole loop, body unchanged, into a private parameterless method with a summary comment. The handler then calls it at the point where the loop used to be. The existing comments about "02", column 5 and the 200-size buffer go with the code, so the explanation stays next to the lines it describes.

I could extract only the per-row body and keep the foreach in the handler, or pass the selected rows in as a parameter. Everything the loop needs is form state: the grid, the combo box, the password box and listConceptos. A parameter would add indirection without making the method usable anywhere else. A per-row method would leave the handler still iterating. The concept lookup stays inside the loop as it is now. Hoisting it out would be a small improvement, but I want this step to change no behaviour at all.

Since the body moves verbatim, its edge cases move with it. A failing row still shows its own message box, and the loop still continues to the next row. Rows that succeed still get their Estado text. A null UUID or serie cell value or a combo text with no match in listConceptos would still throw inside the loop, just as it does now. The outer branch that asks the user to pick a concept probably covers the common case, but that deserves a separate look rather than being folded into this move. No other file needs changes. The new method is private and has exactly one caller.

A test, or a manual check if the SDK cannot be faked, should confirm a few things. Each selected row still triggers exactly one fCancelaUUID40 call with reason "02" and the values from cells 0, 1 and 4. A 0 result puts the status text in column 5. A non-zero result shows one error box with the code and the SDK message and leaves column 5 untouched. Later rows are still processed after a failure. Clicking with no concept selected must still show the "Selecciona un concepto" message and must not call the cancellation step.